The SMB signal generator driver reports a 30 dBm maximum output power for the 1.1 GHz and 3.2 GHz frequency options whenever the option string contains "SMB", which it effectively always does. Instruments without the high-power variant therefore advertise more power than they can deliver, and should be limited to 19 dBm.

Inside the blocks that set the 9 kHz–1.1 GHz and 9 kHz–3.2 GHz ranges, powerParams.Max is chosen by options.Contains("SMB"). Every option name here starts with "SMB-", so that check is true for any installed option and the 19 dBm branch can never be reached. The intent is clearly to raise the ceiling to 30 dBm only when the high-power variant of that frequency option is installed. So I narrow the checks to "SMB-B101" in the 1.1 GHz block and "SMB-B103" in the 3.2 GHz block. These are the option names that pair with each range, judging by the neighbouring checks such as SMB-B102 and SMB-B106.

There is also a redundant inner assignment inside the ternary, powerParams.Max = ... within the true branch. It is harmless, and I leave it alone to keep this fix tight. I should still look at the other option blocks for the same broad match, and confirm against the instrument documentation that B101 and B103 are the high-power codes.

A test should feed option lists with and without B101 or B103. It should check that the maximum comes back as 30 dBm or 19 dBm, and that an unrelated option like SMB-B102 alone no longer gives 30 dBm.